Events are wired by hand-typed strings, so a typo or renamed name fails silently and the listener just never fires. "StatPlotTalk" is already misspelled. I want every sender and listener to use one shared, compiler-checked set of event names, so mistakes fail to build.

Right now PlotTalk registers for "StatPlotTalk" and its OnEvent switch matches that literal. NormalCheat and both StoryBase variants send the same literal. It only works because everyone copied the same typo. Other names drift the same way: WindowBase sends "OnCloseWindow", UIManager sends "OnGameStart", and TopMostPropertyPanel listens for both. I'll put the names in one place, EventCode, and refer to members such as EventCode.StartPlotTalk. C# switch case labels must be constants, so those members have to be const strings or enum values. A static readonly field won't work.

Every sender and receiver of a renamed event has to switch in the same change, or messages silently stop arriving. That covers StartPlotTalk, OnClickCloseWindow and GameStart. RegisterEvent, SendEvent and EventManager.OnSendEvent probably need signatures that take the new type, and I still need to look for any remaining string-literal callers. A test should send the plot-talk event from NormalCheat and check that the dialog opens. It should also close a window and check that the game mode returns to Normal.